The ttcp01c transaction does not build as one class. Its code is split across several partial pieces, and the screen's control fields probably end up declared in more than one of them. These include the header edit fields, the bank, bank-account and cost-centre combos, the monetary fields, the check boxes, the installment grid subSf1 with its current-row object, and the saved mode sMode153. Each member should be declared exactly once. The screen's behaviour must stay the same: field validations, combo lists and grid row handling. Until this is fixed, nothing in the project that depends on this transaction can be built or run.

This piece of ttcp01c ends with a block of protected fields. It declares sMode153, which holds the screen's transaction mode while Gx_mode is temporarily set to a grid row's mode. It also declares the header controls: edtCPMovDta, edtCPMovSeq and the edtCPMov2… edits. Then come the dynamic combos dynCPMov2BcoC, dynCPMov2CCuC and dynCPMov2CCrC, the two-decimal money fields, the chkCPMov2Trt… check boxes stored as strings, and the installment grid subSf1 with its per-event row clone subttcp01c__sf1. Several of these carry doc comments. One says the grid column indexes 0, 1, 2, 3, 5, 6, 8, 10, 11, 14, 16, 17 and 18 select which row validation runs. Another says validations run on focus exit, never as a group.

The class is partial, so every piece contributes to one type. If another piece also declares any of these names, C# rejects the class as a duplicate member definition. The error is not limited to that one field: it stops the whole build. I believe these controls are declared again in the piece that builds the form and wires them up. I still need to confirm that each name has a declaration there before I drop it here. The new piece that adds the missing combo loaders uses dynCPMov2CCrC, casting its getGXComponent() to GXComboBox. That piece deliberately declares nothing it finds elsewhere, so the field it relies on has to be declared exactly once somewhere in the class.

I have two ways to fix this: remove the declarations here, or remove them from the other piece. I prefer to delete this trailing block. Declarations belong with the code that creates and lays out the controls. This block sits apart from that code, at the end of a piece that only uses the fields. Renaming one of the duplicates is not an option, because event and validation code throughout the class refers to these fields by these exact names.

The main risk is the types. The other declaration has to match what this piece expects. For example, GUIObjectShort for dynCPMov2BcoC and dynCPMov2CCuC, GUIObjectInt for dynCPMov2CCrC, GUIObjectDecimal2 for the money fields, and GUIObjectString for the check boxes. If the surviving declaration uses a different type, calls here that depend on that type will no longer compile. They could also change meaning, for example the NumberUtil.Val result cast to int before it is added to the combo. sMode153 and subttcp01c__sf1 need the same check. The grid row object is typed as GeneXus.Programs.subttcp01c__sf1, and its field shares that name, so that field must still resolve to the same type.

The doc comments in this block go away with it. The note on sMode153 and the list of grid column indexes are worth keeping. If the surviving declarations lack them, I should move the wording onto those declarations rather than lose it. Beyond that, I need to look for any other member that appears in two pieces. The combo data methods and CloseOpenCursors in the new piece are a place to start, because a second definition of any of them would fail the build in the same way.

A test should first confirm that the project compiles with every field declared once. Then it should open the transaction and check the screen's behaviour. The bank-account and cost-centre combos should each list "(Nenhum)" first and then their cursor rows. Leaving a money field should run only that field's validation. Moving between grid rows should switch Gx_mode to the row's mode and restore the screen's mode afterwards.